The key report cannot be printed when the application is started from a folder other than its own, for example through a shortcut with a different working directory or from another program. Then the report definition is not found. The report should load the same way no matter where the program is launched from.

Right now the report path is built by appending "\reports\KeyReport.rdlc" to Environment.CurrentDirectory. That is the process working directory, and it only matches the executable's folder when the app is started from there. The reports folder sits next to the program, so I should anchor the path to AppContext.BaseDirectory. I'll use Path.Combine rather than string concatenation so I don't have to manage separators by hand. I prefer AppContext.BaseDirectory over something like the entry assembly's Location, because it is the documented base for probing and it also covers single-file layouts. The using for System.IO is already present.

The data-object namespaces have also moved from RennevoDataObjects to OpmDataObjects, so the Responses and SharedObjects imports here must follow. GetKeyDataResponse.KeyDataObject still resolves from the new namespace. The case with no key data loaded, where no parameters are added, stays as it is. A test should start the app, or set up the report, from a different working directory and check that ReportPath points to an existing file under the program's folder.